Saving a person with no cell phone or no business phone, where those fields arrive as null and not as empty strings, makes the validation crash instead of accepting the record. These fields are optional, so a null value should simply count as absent. A missing main phone should produce the normal "- Informe o telefone." message, not an exception. The same applies to a null CEP and to a contact's phone. Clients that omit optional fields should get clean validation results.

The person validation rule cleans each phone-like field by passing it straight to Regex.Replace to remove everything that is not a digit. It then writes the result back to the model and checks it. This covers Fone1, Celular, FoneComercial, Cep, and each contact's Telefone. Regex.Replace throws when its input is null, so an omitted optional field never reaches the string.IsNullOrEmpty checks that follow. Those checks are already written to treat empty as "not informed". For Celular and FoneComercial, empty means the format checks are skipped. For Fone1 and Cep, empty means the "inform it" message is added.

The smallest fix is to coalesce each input to an empty string before the regex runs. Every later branch then sees the same value it would see for a blank field, and I don't have to duplicate the null handling in each if. A side effect is that a null field gets written back to the model as "" rather than staying null. That seems acceptable, because the code already normalizes these values by writing back the cleaned digits. The contact loop needs the same treatment for c.Telefone. Other fields in this method that go through string operations probably deserve a look too.

The test should start from a valid person with both Celular and FoneComercial set to null and expect no errors. It should then also null Fone1 and expect exactly the single message "- Informe o telefone.". That confirms a null main phone goes down the required-field path and does not throw.